The «Пиццерии» tab does not hold together today. Clients, sites, devices and passports should come from one consistent read, not pieces fetched at different moments. Restricted operators must see only their allowed clients along with those clients' sites and devices. The client → site → device lists should keep the operator's choice after a refresh. A slow older response must never overwrite newer data. Reopening the tab should not hit the server again. Separately, pressing Enter in the quick-search results opens the picked item twice, and it should open once.

The tab works from fields such as _pizzaClients, _pizzaSites, _pizzaDevices, _pizzaAgents and _pizzaPassports, plus the _devicesBySite lookup. I want a single reload that fills all of them from one snapshot the sync object provides, probably through a new snapshot call that I still need to confirm exists. Because the agents setter already rebuilds _agentByMachine, assigning the agents list keeps the online checks current without extra work. After assigning, the reload has to redo everything derived from the data: the search index, the site filter, the tab filters, the open card, the KPIs and the three lists. The reload does not catch errors. The caller decides how to report them.

Two reloads can overlap, for example the auto-refresh timer and a manual refresh. To stop an older answer from overwriting a newer one, I bump a generation counter before the await and bail out afterwards if it has moved on. A side effect is that if the newer call then fails, the older data is also dropped. I accept that, because the next refresh corrects it.

When _allowedClients is set, I filter clients by Id and sites by ClientId. Devices I filter through the set of surviving site ids, since a device only knows its SiteId. Schedules, agents and passports pass through unfiltered, and I keep that in mind rather than change it here. _devicesBySite is built from the filtered devices, so the device lists follow the restriction too.

For the lists, a reload produces new object instances, so holding on to the old selected references would leave nothing selected. I re-find the client, site and device by Id in the fresh lists. The site must also belong to the current client, otherwise switching clients could leave a stale site selected. The edit boxes for machine name, RustDesk id and notes follow the selected device and clear when nothing is selected. Setting ItemsSource and SelectedItem raises SelectionChanged, which would re-enter the fill. A _pizzaFilling flag guards against that, and one shared handler for all three lists updates the matching selection and refills. The tab-activation path loads only the first time and afterwards just refills from memory. I still need to declare the generation, initialized and filling fields, wire the handler to the three lists in XAML, and call the activation path when the tab is shown.

The quick-search window wires Enter twice. The list has its own KeyDown that calls OpenPick, and the window's PreviewKeyDown also calls OpenPick when Enter is pressed and the selected item is a QuickHit. Both fire for one key press, so the target opens twice. I remove the list's KeyDown handler. The window-level handler already covers Enter and checks that a real hit is selected. Double-click on the list keeps working.

Tests should pin down five things. A stale response that arrives after a newer reload started leaves the data untouched. With _allowedClients set, only those clients, their sites and those sites' devices end up in the fields. Selection survives a reload by Id, and a site from another client is dropped. Reactivating the tab does not reload. One Enter in quick search opens exactly once.